The invoice mailing code gets its configuration (sync interval, invoice URL, email subject and body template, sender details, SMTP host, port and SSL flag) from the general-purpose Util helper. Util is being cut back to plain value conversion, and settings and connection handling are moving to the database manager class. Once that happens, InvoiceCreation no longer compiles and the billing mail service cannot be built or started. The invoice emails should keep reading the same setting keys and behave as they do now. Settings should come from DBmanager so the project builds again.

InvoiceCreation reads its settings through Util.getApp in two places. In load() it sets the timer interval from "SyncInterval". In sendnow() it builds the invoice link from "InvoiceURL" and the subject from "EmailSubject", finds the body template file through "EmailBody", and fills in the sender and SMTP details from "FromEmailID", "EmailDisplayName", "Password", "Smtp_Host", "sslEnable" and "Smtp_Port". Each result except "InvoiceURL" and "EmailBody" goes through Util.GetString or Util.GetInt before use.

Util is being cut down to the two conversion helpers. GetString returns an empty string for null or DBNull. GetInt returns 0 for null, DBNull or an empty string, and otherwise calls Convert.ToInt32. getApp and GetMySqlCon are no longer on Util, so every caller has to point somewhere else. DBmanager now opens its connections with its own GetMySqlCon, so it is the natural place for setting lookups too. The calls in InvoiceCreation become DBmanager.getApp. They are static calls, so I don't need the instance field the class already uses for queries. I keep GetString and GetInt wrapped around the results, because those helpers stay on Util and their null handling is what the code relies on today.

I also thought about going through the existing db instance, or caching all settings once in a small object inside InvoiceCreation. A static call is closest to how the code is written now: it changes only the class name at each call site and nothing about when or how often a value is read. The code reads settings fresh on every send, so an edited setting probably takes effect without a restart. Caching could quietly change that, so I'm leaving it out.

The key strings must stay exactly as they are, including case. EmailSender reads "smtp_Host" and "smtpPort" while InvoiceCreation reads "Smtp_Host" and "Smtp_Port". I don't know whether the lookup ignores case, so I won't unify them here. That is a separate decision for whoever owns the configuration. "EmailBody" is still used as a file path and checked with File.Exists before use, so a missing template leaves the body empty the same way it does now. If DBmanager.getApp can return null for a missing key, GetString and GetInt still turn that into an empty string or 0, as before. I still need to check what Util.getApp returned for a missing key and confirm the new method does the same.

Other files need the same change. EmailSender has the same set of getApp calls for its timer, body, subject, sender and SMTP settings. DataLog checks "CreateLog" before writing anything, and DBmanager's GetDataTable, ExecuteScalar and ExecuteDML have to call GetMySqlCon on DBmanager itself. The service entry point starts both EmailSender and InvoiceCreation through load() and stops them through stop_App(), so any leftover Util.getApp call anywhere breaks the whole service. After editing I'll search the project for Util.getApp and Util.GetMySqlCon to be sure nothing is left. I also want to check that the small MySqlHelper wrapper doesn't clash with the MySql.Data.MySqlClient.MySqlHelper.EscapeString calls in sendnow. Those calls use the fully qualified name, so they probably still resolve to the library type.

The first check is that the project builds. After that, a test should run sendnow against a settings source with known values and confirm the right values arrive: the subject has {InvoiceNo} and {ClientName} replaced, the link is the InvoiceURL setting followed by the invoice number, SmtpClient gets the configured host and port, and EnableSsl is true only when sslEnable is "1". Another test should set "SyncInterval" and confirm the timer interval in load() matches it.